Scene copying is being consolidated onto a single copy method. Removing a scene must keep working against it: the remembered snapshot and each re-inserted scene must stay independent copies, so undo after repeated redo and undo still restores the original scene.

RemoveSceneCommand copies a scene in two places. RememberOrigValue stores a copy of the scene at sceneKey.SceneIndex in removedScene. The insert path, probably undo, makes a fresh copy of that snapshot and clears its preview image if one is present. That way the snapshot itself is never put into the bank. Both calls go through CreateCopy. Since Scene's copying now goes through Duplicate, I switch both calls to it rather than keep CreateCopy as a forwarding alias, so there is one copy path to maintain. I still need to check whether CreateCopy has other callers elsewhere in the project.

The edge case I care about is how deep Duplicate copies. If it shares the PreviewImage or other mutable state with its source, then ClearPreviewImage or later edits to the inserted scene could alter removedScene. That would break the second undo. A test should remove a scene, then undo, redo and undo again. Each time, the restored scene should match the original content and have no preview image, and the stored snapshot should stay unchanged.